Several XML doc comments in the interpreter's internal execution methods are malformed. The summary element closes after its first sentence, and the explanatory lines that follow sit outside any XML element. This affects the n-wise reduce, generalised scan, strand join and statement-end methods, and the selective-assignment location stack. The stray lines are not valid documentation XML, so tooling drops or warns about them and readers see only the first sentence. Each of these comments should be well-formed, with the full explanation inside its summary. The wording and the behaviour of the code must stay exactly as they are.

Right now a handful of members have doc comments where the summary element opens and closes on the first line, and then more /// lines follow with no enclosing tag. The affected members are XDREDP, XNWREDGI, XNWREDGL, XSCNGI, XSCNGL, XJNS, XEOSEN, xeosdGuts and the xssLocs field. The trailing text carries the real detail. It covers how n-wise reduce folds each window from the right and reverses for negative n. It covers what XSCNGI pushes and when it skips the loop, and why 1 2 (3 4) has three items in a strand. As it stands the compiler treats that text as loose content in the XML comment, which is badly formed. IntelliSense and generated docs lose it, and builds with documentation warnings enabled probably complain.

The cause looks like the comments were extended after the fact. Someone appended extra sentences below a one-line summary without moving the closing tag. The fix is purely in the comments. I open the summary on its own line, keep the original first sentence, keep the continuation lines, and close the summary after the last one. That puts all of the prose inside one element.

I did consider moving the extra sentences into a remarks element instead, since they read like elaboration rather than a summary. But the other comments in the file seem to keep everything in a single summary, and splitting these would change how tooltips present them. Making the summary span multiple lines is the smallest change that yields valid XML and keeps the text together. Rewording is out of scope. The sentences stay byte-for-byte, including the ellipsis character in the XSCNGL comment and the parenthetical about Aval, Aval[] and null on xssLocs. The cross-references written as plain text, like XStmtEndExpr and FNEX, also stay as they are rather than becoming cref elements. Turning them into crefs could raise new warnings if the names don't resolve.

For edge cases I need to check each affected comment. Every opening summary must now have exactly one closing tag, placed after the final /// line and directly above the member declaration. I must not swallow an attribute or leave a blank /// line. The xssLocs comment sits above a field initializer rather than a method, but the same shape applies. The one-line summaries elsewhere in the file that are already well-formed, such as the one on MoveCsSplit, don't need touching.

Other files probably have the same pattern, since the habit that produced it is likely not confined to this file. They need a look, and a search for /// lines after a line ending in a closing summary tag would find them. Nothing outside the comments changes, so no callers, signatures or behaviour are affected.

There is no runtime behaviour to test here. The meaningful check is the build itself. With XML documentation generation on, the project should compile without malformed-comment warnings for these members. If the build treats documentation warnings as errors, that keeps the fix from regressing. The existing test suite should pass unchanged, which confirms that only comments moved.